The timekeeping business object that builds its field list (id, ma, ten, dmnsnv, fullname, dmphong, fullname1, starttime_make, InSerial_No, inoutdate, dmnguon, the note field and creator) hard-codes a display caption for every column. The captions are inconsistent: "Chung tu " has a trailing space, dmphong is labelled "Phòng2", and sibling objects use unaccented forms like "Ngay" and "Ma nhan vien" for the same concepts. Field definitions here should describe only the column name and data type, with captions coming from the shared field metadata, so labels stay consistent across modules and can be maintained in one place.

Right now the constructor fills FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column, passing the table name, the column name, a DbType and a literal caption string. Thirteen columns go in. The index comments on nine of the first eleven (0 through 6, 9 and 10) show that other code reads the list by position, and ExcludedFieldList is set to "qty,priceqd" right after. The captions are written inline in Vietnamese, some with diacritics and some without. A few are plainly placeholders, such as "Phòng2" for dmphong, which sits next to "Phòng" for fullname1.

The root problem is that the business layer is acting as the source of truth for presentation text. AddField probably registers or overrides the caption held by the field manager, so whatever string a given object passes wins for that table and column. That is how typos and stray labels end up in the UI, and why the same concept gets spelled differently from one object to the next. The shift-config object shows the same pattern with unaccented captions, and the HR skill-assessment object uses an AddField overload that takes a length instead. The fix belongs across all of these, not only here.

The code already offers another way in. FieldManager.GetFieldInfo is used elsewhere, for example in the disciplinary object with the longer argument form (DbType, false, 0, true). I'll switch each call to GetFieldInfo(TableName, name, DbType) and drop the caption entirely. That way the object only looks up the field's metadata by name and type and never pushes text. I'm not going to clean up the strings in place. Fixing "Phòng2" or the trailing space inside AddField calls would still leave captions scattered across classes. I'm also not going to copy the long overload with its extra flags here: this object never passed those values, and I don't want to invent nullability or key semantics for these columns. I still need to confirm that the three-argument GetFieldInfo exists and that its defaults match what AddField did apart from the caption.

Order is the main edge case. The positional comments mean every call has to stay in the same sequence with the same column name and DbType. That covers starttime_make and inoutdate as DbType.Date and the fields_note constant in slot 11. Only the method and the caption argument change. ExcludedFieldList stays as it is. I also need to check what GetFieldInfo does when the field manager has no entry for a column yet. If it returns a FieldInfo with an empty or default caption rather than throwing, then captions have to be present in the central metadata, or grids will show raw column names. That is worth checking for dmnguon and InSerial_No in particular.

The same conversion applies to the other business objects in this batch: the shift-config object, the disciplinary object (whose long-form calls are being reduced), the HR skill-assessment object that currently passes a length of 50, and others. Each one needs the same care to keep order and types intact. In the HR case, dropping the length argument may change how a size is reported, so I'll look at whether anything downstream relies on it.

A test should build this object against a dataset and assert that FieldCollection has thirteen entries, in the same order and with the same names and DbTypes as before. It should also assert that constructing the object no longer changes the caption the field manager holds for any of these columns, so a label set centrally for dmphong survives after this object is created.